When the fusion data loader reads evolution XP thresholds (xpIn, xpOut) and soulforce base XP, any fractional values in the data are rounded to whole numbers. For example, 1.5 becomes 2 and 2.5 becomes 2. Designers author fractional XP on purpose, and the rounding silently changes balance. These XP values should load exactly as written, while costs and prices stay whole numbers.

Today the loader calls the generic ParseObject with an int default of 0 for xpIn, xpOut and baseXp. That makes T int, so each value is converted to int before it widens into what are probably float fields. The existing comment describes the result: 1.5 becomes 2 and 2.5 becomes 2, which looks like banker's rounding. The fields themselves seem to hold floats, so the lost fraction comes only from how T is inferred. The simplest fix is to pass a float default of 0f for those three calls, so T becomes float and the fraction survives. I'll replace the old comment with one saying the values keep their fractional part. Changing the field types or adding a separate parse helper isn't needed. fusionCost, sellCost, evoCost and sellPrice keep their int default, since currency should stay integral.

I still need to check that ParseObject with T=float handles every raw type the JSON parser can produce, such as long, double and string, and doesn't throw on integer-typed entries. I should also confirm the xp arrays really are float[]. A test should load data containing 1.5 and 2.5 and assert those exact values come back, and check that integer XP entries still load unchanged.